Deleting a menu by an id that doesn't exist currently passes a blank, never-saved Menu to the context's Remove instead of doing nothing. DeleteAsync should act only on a menu that really exists and skip the removal when none is found.

GetByIdAsync loads the menu with its ChildMenus and MenuPermissions, but it falls back to a new, empty Menu when nothing matches, so it never returns null. DeleteAsync calls it and then checks `existingMenu is not null`. That check always passes, so `_menus.Remove` gets an untracked, blank entity whenever the id is unknown. The comment above GetByIdAsync already warns that an unsaved Menu can reach Remove.

I'll have DeleteAsync run the same Include/SingleOrDefaultAsync query directly, so a miss comes back as null and the existing null check does its job. I'm not changing GetByIdAsync to return null, because other callers may rely on getting a non-null Menu, and that needs a separate look. The includes stay so the children and permissions are tracked for the removal. I'll update the comment so it no longer mentions Remove. A test should call DeleteAsync with an unknown id and assert that nothing is removed and no exception is thrown. A second test should check that an existing menu is still deleted.